A child control that is larger than its container and covers it completely, for example a label offset to -10,-10 and sized past the container on every side, is dropped when the scene is drawn. Such a child should still be treated as visible.

Intersects currently builds the four corners of childSize and returns true only if containerSize.Contains one of them. That works for a child that pokes partly into the container. It fails when the child encloses the container: every corner then lies outside, so the check reports no intersection and the child is culled, even though it covers the whole visible area. Another case is probably missed too, such as a wide, short child crossing the container with all its corners outside. I keep the corner tests and add a Rect.Overlaps check against childSize. Overlaps handles both of those cases, so the corner checks are now mostly redundant. I leave them in to keep the existing behaviour visible and the change small. I also update the summary comment to say the check now counts overlap too.

A test should build a 100 by 50 group holding a 120 by 70 label translated by -10 on both axes. It should then assert that the label's text appears in the framed output. It should also keep the existing layout assertions in place.